The project no longer builds cleanly. Partially qualified framework names such as Drawing.PointF no longer resolve reliably. The camera-symbol lookup in BauBase also yields an unclear element type. Both need to compile again with unchanged behaviour, so BauBase keeps placing cameras and handling clicks.

In the mouse handler, BauBase builds the click point with Drawing.PointF and relies on the System root being implied. Sibling files use Threading.Thread, Common.DbParameter and Text.StringBuilder the same way. Those short forms break when another Drawing, Threading, Text or Common namespace comes into scope, probably from a project import or a new namespace. I write System.Drawing.PointF in full instead of adding an import alias here. That keeps the change local and unambiguous. One other file gets a Threading alias where many uses sit together.

The camera lookup joins two From clauses and has no Select, so VB yields an anonymous type carrying both lists and item. The code after cams.Count most likely expects the palette item itself, so I project with Select item. Count is unaffected. A test should check that the lookup still finds a matching palette block for both the 360 and non-360 cases, and that the click transform gives the same CAD point.